Queuing a document's attached files (log type 121) for the upload sync writes one pending row keyed by the document and the current branch code. That key does not line up with the document's file rows that the file upload works from. A document with no files at all, such as a full tax invoice queued regardless, still gets a pending row that never finds anything to send and stays waiting. What is wanted: queue one pending entry for each of the document's actual file groups, and nothing for a document without files, so the sync queue holds only work it can finish.

Today C_PRCxAdd2TmpLogChg builds a single statement for every log type. For type 121 it puts the document number in FTLogCode and cVB.tVB_BchCode in FTLogDocNo. It then inserts one row with status '', guarded by an IF NOT EXISTS when pbAlwDup is false. Every other type uses the shift code and the document number. So the file entry always exists, even for a document with no files, and its second key is the branch. The file sync (C_SYNbFileAttach) works from the document's TCNMFleObj rows, which are keyed by FTFleRefID1 and FTFleRefID2. The branch in FTLogDocNo is probably not what that join expects. An entry with no matching files is never picked up and stays pending for good.

The fix is to derive the type 121 rows from TCNMFleObj itself. I insert DISTINCT pairs of FTFleRefID1 and FTFleRefID2 where FTFleRefID1 equals the document. Each pair the join can use gets one row, and a document without files yields no rows because the SELECT returns nothing. I could query the file rows in C# first and then loop over the existing single-row insert. That costs extra round trips and leaves a gap between read and write. A single INSERT ... SELECT keeps the whole thing as one statement through the same C_SETnDataQueryPrm call with the same parameters. For type 121 the ptLogDocNo parameter becomes an empty string and goes unused. All other types keep exactly the current IF NOT EXISTS plus VALUES form.

Duplicate suppression also has to work per row. An IF NOT EXISTS in front no longer fits, because one call may now insert several pairs. When pbAlwDup is false, I add a correlated NOT EXISTS to the SELECT. It skips any pair that already has a pending 121 row with the same FTLogCode and the same FTLogDocNo, comparing FTFleRefID2 through ISNULL on both sides. With that, a NULL FTFleRefID2 still counts as a match against an existing NULL or empty entry. The status check stays ISNULL(FTLogStaPrc,'') = '', as before. Rows that were already processed do not block a new entry.

There are edge cases. A file row with a NULL FTFleRefID2 is inserted with NULL in FTLogDocNo, just as the database holds it. The sync side still needs a look to confirm it matches such a row. If a document's files are saved only after this call, nothing is queued at that point. Callers that queue type 121 before writing TCNMFleObj probably need checking, so they call it after the file rows exist. I also update the summary comment to describe the new keying and that a document without files gets no entry.

Tests should pin down three things. First, queuing type 121 for a document with no TCNMFleObj rows leaves zero 121 rows for that code. Second, a document whose files carry two different FTFleRefID2 values gets exactly two pending rows. Third, calling again with pbAlwDup false adds nothing, while pbAlwDup true adds more. A regression check that type 90 still queues one row keyed by shift and document would confirm the other path is untouched.